When the arms craft menu opens, it treats itself as shown and accepts input before its window prefab finishes loading behind the fade. So an escape press in that window can act on a half-loaded menu. The menu should stay open and take no input until loading is done.

In ArmsCraftManager's WaitInitialize state, the check moves to Show when is_wait_initialize is true. The comment says that flag is set true when initialization starts and false when loading ends. So the check passes right away, while the prefab is still loading. The state machine then moves to Show early, control is probably enabled, and an escape routed through WindowFocusManager can reach a menu that isn't ready. The fix is to invert the condition so Show is reached only once the flag drops back to false. The comment should also change to say the check now waits for the load. I'm leaving the flag's meaning alone and only correcting how it is read.

A test should start the field and call AwakeMenu. It should drive Update for a number of frames while loading is still in progress, then fire OnEscapeEvent. It should then assert that IsOpenMenu is still true and IsEnableControll is false, and call Hide at the end so the menu doesn't leak into other tests.